When a player returns to the menu after leaving a room and then tries to join a password-protected room by its hash, being denied access goes wrong. More than one error popup can appear, and the menu can stop reacting to the next room that gets created, so the player never reaches team selection. Separately, if the matchmaking or master-connector objects appear a moment after the menu, they are never hooked up. A denied join by hash should show exactly one error, and the menu should still enter the next created room.

Right now OnEnable always calls Subscribe and adds OnSceneLoaded, even on a later copy of the singleton that destroys itself in Awake. OnDestroy removes sceneLoaded only while IsSubscribed is true. So a destroyed duplicate, or an instance that has already unsubscribed, can leave scene-loaded handlers behind. That probably explains the doubled popups after coming back to the menu. In Subscribe, FindObjectOfType runs once, and MstTimer.WaitUntil only rechecks the captured local for up to 4 seconds, so an object created later is never found. If the wait times out, the callback probably still runs with a null object. In the join-by-hash path, StartMatch runs before Unsubscribe. If access is denied at once, the access-denied handler re-adds the handlers, and the Unsubscribe that follows strips them again, so the next created room goes unnoticed.

I'll have OnEnable return early when Instance is not this, so a duplicate registers nothing. OnDestroy will remove sceneLoaded unconditionally, which is harmless if it was never added. The wait predicates will call FindObjectOfType again on each check and assign the result, so a late object is found within the 4 seconds. Each callback will bail out when timer is falsy, which is probably the timeout case. I'll move Unsubscribe before StartMatch so an immediate denial re-subscribes last. I'd rather reorder than make the denial handler defer, since the comment already says that handler is meant to restore the subscriptions.

The tests need a helper that joins the master's first room by its hash, the way the creator's own join does. The test sets a password, builds a room, quits back to the menu, and starts again. A second client then joins by hash, and the test asserts that exactly one ShowError appears in the log after that point. After waiting, creating another room should show ChoseTeam.